The quest progress code in the Telreto.FxR namespace uses meaningless local names such as str and str2. They are used as loop variables over quest keys, for a lower-cased copy of a key that goes to the server, and as the string buffer in ProgressToString. When reading the loops that store progress and build the server request, it is hard to tell which string is the raw quest key and which is the lower-cased one. I want these locals to have descriptive names so the code reads clearly. Nothing about its behaviour should change.

Two methods end with the same pattern. Each collects quest keys into a list, then loops over it and calls StoreProgress and MakeSendServerList with this.questStorage[key] and either a dictionary or a questObject. The loop variable is str in one and str2 in the other. In the block that builds the quest_progress hashtable for the server, the code loops over this.call_server with str. It skips keys that questStorage does not contain, stores str.ToLower() in str2, builds a hash of lower-cased objective names to progress values, and assigns it to quest_progress[str2]. ProgressToString builds its output in a local also called str. Having str and str2 side by side in the request builder is the real readability problem, because mixing them up would send a key with the wrong casing.

I am renaming locals only. The quest key loop variables become questKey in all three loops. The lower-cased copy becomes lowerQuestKey, which matches the nearby comment about keys and objective names being sent in lower case. ProgressToString's accumulator becomes text. I am leaving the method bodies alone, including the string concatenation in ProgressToString, the ToLower calls, and the collect-then-iterate pattern the comment explains. Changing any of those would turn a pure rename into a behaviour change, and this task is about clarity.

The renames have to be consistent inside each scope. In the request builder, ContainsKey and the questStorage indexer must take questKey, and the hashtable assignment must use lowerQuestKey, so the raw and lowered values land exactly where str and str2 did. These are method-local names, so no other file is affected. Existing tests of stored progress, the server payload keys and ProgressToString output should pass unchanged. If anything is worth pinning, it is that the quest_progress keys stay lower-cased while questStorage is still looked up with the original-case key.